The popup's shaped window never cuts away its transparency colour. A named colour such as Color.Fuchsia never matches a bitmap pixel of the same value, so the edges come out as solid blocks. Any pixel whose colour value equals the transparency colour should be cut away, whatever the colour's name.

In calcRegion I scan the first 8 columns and the columns from 240 up to the width. Each pixel whose colour differs from the transparency colour gets a 1×1 rectangle in the path. The check uses Color's != operator. That operator compares the colour's name and known-colour state as well as its value. GetPixel returns an unnamed colour, so it never equals a named colour like Color.Fuchsia. Every edge pixel then counts as opaque and nothing is cut.

I want to compare by value through ToArgb() on both sides. Equals behaves like ==, so it would not help. Comparing only R, G and B would ignore alpha, which the ARGB comparison still takes into account. Both loops need the same fix. A test should build a bitmap filled with Fuchsia and pass Color.Fuchsia. It should then check three points: a Fuchsia pixel in the left strip is outside the region, a differently coloured pixel in the right strip is inside, and a middle point is also inside. To reach the protected calcRegion, the test needs a small accessor on the test subclass.